The services tests play Bob's side of a multiplayer game by calling Photon's delivery hook directly with typed C# arguments. Every other player action in these tests is written as a line of the play script. So what arrives from the server is the one thing a script cannot express or replay. I want each message the tests receive (Bob's ship, shots, artefacts, chat, rain, XP) to go through the same action lines as keys and clicks. The assertions should stay as they are, so one vocabulary covers the whole session and scripted runs can reproduce network traffic.

Today `BobSends` is a static helper that passes an RPC name and an object array straight to `PhotonNetwork.DeliverFromServer` on the `H_Network` singleton's `PhotonView`. The rain check calls the same hook on `network`. `OffUs` returns a `Vector3`, and `BobsShip` feeds it into the `Shp` and `ShpHPcrd` payloads. None of this goes through `Act`, unlike the clicks, waits and holds around it. The action line now understands `receive METHOD ARGS`, with double quotes around text that contains spaces. So these calls can become plain lines.

I'll reduce `BobSends` to prefixing its argument with "receive " and handing it to `Act`. Because `Act` is an instance method, `BobSends` and `BobsShip` stop being static. Each payload with values in it becomes an interpolated string. Floats lose their `f` suffix, booleans are written as `true` and `false`, and ids and counts are interpolated. The receiver probably matches words to the target method's parameter types through reflection, which would explain why the action file now imports `System.Reflection`. I still need to check how it consumes a `Vector3`. I'm assuming three consecutive numbers, so `OffUs` will return the x, y and z joined by spaces.

Formatting those numbers is the delicate part. Plain `ToString()` follows the current culture and could emit commas as decimal separators, which the parser would split or reject. It also rounds, so the position Bob reports would drift from the one the test later compares against. I'll format with "R" and `CultureInfo.InvariantCulture` so the value round-trips exactly. The shortcut of passing the vector through some side channel would defeat the point of the exercise.

Because `OffUs` now returns a string, the `MustBeHere` assertion can no longer take `.x` from it. I'll compute the expectation directly as `T_Core.MyShip.transform.position.x + 25f`. That equals the old `OffUs(25f).x - NewGlobalMap.OFFSET.x` up to float rounding, and the check allows three decimal places. The `NewChat` message contains spaces, so it goes in double quotes. It has no quotes of its own, so nothing needs escaping. "Bob" as a name is a single word and needs none. The rain line becomes `Act("receive Rain true")`.

`receive` also advances one frame, which the direct delivery did not. The immediate assertions that follow, such as `RAIN`, `team_HP`, the chat text, the achievement, `PoisonTimer` and `AttackCount`, should hold after a frame just as they did synchronously. I still want to check that the extra frame does not, for example, let the Colossus attack count move on before it is read. The shot keeps its explicit `wait 200`, and the Colossus test keeps its `wait 5`.

The tests themselves are the pin. `BobsShip` must still find the ship by `UniqueID == Bob`, with the reported hull and its position 25 metres east. `ShpHPfromClient` must set `team_HP` to 10. The chat must end with "[Bob]</color> left the game", and `MeetDev` must unlock. Bob's cannonball, poison, Colossus and `giveXP` must all land as before. If any of them fails, the likely cause is how the line parser reads an argument: a vector, a float written without a decimal point, or a quoted string. A failure there is exactly what these lines are meant to surface.